In the kitchen, pressing a second tool button while the first tool's scene is still loading can start loading that second tool too. Only the first tool pressed should open; any tool pressed during the load should be ignored, so the kitchen never ends up in the wrong scene.

Today J10 presses nambiToolButton, releases, waits 2 seconds, and checks only that "[scene] loaded nambi" is printed and that GiguLoader's autoFoodImport is -1. It never covers a second press during the load. The tool buttons probably keep taking touches while GiguLoader is busy, so a quick second press on obeunToolButton could start another load and leave the wrong scene current. The fix belongs in the loader or the buttons, which still need a look. Here I make the test pin down the behaviour.

After releasing nambi, the test waits 0.2 seconds, presses and releases obeunToolButton, then waits 2 seconds. It asserts that nambi loaded, that "[scene] loaded obeun" never appears, and that currentScene equals "nambi". It also keeps the existing autoFoodImport check of -1, so the ignored press must not disturb the empty open. Checking currentScene as well as the log catches a case where obeun loads silently or replaces nambi afterwards.